The lockable configuration parameters in the device model do not report a consistent EDD variable class. Some use VariableClass.Config, and others use configuration, CONFIGURATION or ConfigureData, depending on which file declares them. Tools that group, filter or export parameters by variable class therefore split what is one category. All of these parameters should carry a single, agreed class so that host applications treat them the same way.

In this file, each parameter guarded by IsLockedParameter and read and written through CommunicationConfigCDIReadWriteAttribute declares VariableClass.Config. That applies to the one at 15/100 with the EN_RSxxx_List enumeration and to the two EN_YesNo_List flags at 44/6 and 44/8. Sibling files use VariableClass.configuration, global::BrinoLin.Extension.EDDDataTypes.VariableClass.CONFIGURATION or VariableClass.ConfigureData for the same kind of parameter. The cause is probably that each file was authored separately, each picking whichever member name seemed right. The fix is to use ConfigurationAdjustment everywhere. I could instead pick one of the existing spellings, or map them together where the class is consumed. Changing the declarations themselves keeps the meaning explicit at the source, and it does not depend on how the older members relate to one another.

Only the variable-class argument changes. Dependencies, CDI addresses, defaults, enumerated lists and validation rules stay exactly as they are. The same swap has to go into every other device-model file that still uses one of the older names. It is worth searching the project for remaining references once these are done. The removed members may still be used elsewhere, so I should check before deciding whether they can go away. A test should enumerate all IsLockedParameter-dependent config parameters and assert that each reports ConfigurationAdjustment as its variable class.